The hardware abstraction facade's callback wrappers, starting with the feedback path analyzer wrapper, refer to the HAL manager interfaces only by their short names. That is probably ambiguous now, so the wrong type may be picked or the build may fail. The subscribe and unsubscribe methods should bind unambiguously to the Syrora MpHal manager interfaces.

Today SubscribeToEvents and UnsubscribeFromEvents take an IFeedbackPathAnalyzerManager by its bare name. The compiler resolves that name through whatever using directives and enclosing namespaces are in scope. SubscribeToEvents stores the session id, so events with a different id are dropped. It then attaches handlers such as OnFeedbackPathMeasured, and UnsubscribeFromEvents detaches them. The likely cause is that another type with the same simple name is now visible from the Galmeria namespaces. The Syrora namespaces are also named after the managers, so a partial path like FeedbackPathAnalyzerManager.IFeedbackPathAnalyzerManager could bind to something inside Galmeria too.

I'll write the full global::Syrora.MpHal.FeedbackPathAnalyzerManager path. The global:: prefix starts name lookup at the root, so nothing nested in Galmeria can capture the name. I prefer this to per-file using aliases, which scatter and can themselves collide. The method bodies stay as they are. The same treatment is needed in the medium detection, in-situ audiometry, device data update, write image and HI connection wrappers. In the write image wrapper that includes its stored field. Callers still need a look to confirm they pass the Syrora instances. A test should check that the project builds, that handlers attach and detach on the real HAL interface, and that events with a foreign session id are still filtered out.